The code that resets tree input options reaches the parent loader through a double cast, first to object and then to ILoader. The extra hop adds noise and hides the intent. It should read as a plain cast to ILoader, with the same behaviour in both the field-input and data-entry branches.

Right now, after `_treemanager.SetMetaOptions`, the code checks `_ctrl.loader.IsFieldDataEntry`. It then casts `_parent` to `object`, then to `ILoader`, takes either `_mnFieldInput` or `_mnDataEntry`, casts that to `BaseTreeInputPage` and calls `resetOptions(null, columnSpecs)`. The hop through `object` is only needed when the compiler refuses a direct conversion. That happens when the static type of `_parent` is sealed and does not implement `ILoader`. I still need to confirm the declared type of `_parent`, but it is probably an unsealed class or one that already implements the interface, so a direct cast compiles.

I am dropping the `(object)` in both branches rather than caching the loader in a local. That keeps the edit minimal and leaves the branch structure alone. A reference cast to an interface behaves the same at runtime with or without the intermediate `object`, and user-defined conversions never apply to interfaces, so semantics stay the same. The main check is that the project still builds. Existing tests that switch screens in both modes should still call `resetOptions` on the correct page.